Two things go wrong in the statics object. If the user removes the load case that is currently active, the model still treats loads as applied. Rendering the object also changes the caller's model matrix, so anything drawn after it lands in the wrong place. I want removing the active case to leave no current case and no loads on any node after `UpdateLoads`. I want `Render` to return the model transform exactly as it found it.

Today `RemoveLoadCase` on `CurrentLoadCase` probably takes the case out of the collection without clearing or resetting the current pointer. As a result, `UpdateLoads` still pulls loads from a case that no longer exists, or keeps the nodes' old `AppliedLoad` values. The fix should set the current case to null when it is the one removed. `UpdateLoads` then has to cope with a null case by zeroing every node's applied load, not by skipping the update and leaving stale values. For rendering, `Render` probably pushes or sets a model matrix and does not balance it on every path. Every push needs a matching pop, so the caller's matrix comes back untouched. I'll still need to check the child sprites for the same fault.

The tests build the standard `Block()` model. The first removes the current case, then asserts that the current case is null and that every node's applied load has zero length. The second pushes a translation of (1, 2, 3), renders, and compares the current translation against it. In that test I hide `VolumeSprite`, because its 3D textures are freed by a finalizer that has no GL context.